The schema tests are fragile. The constructor drops the mandant, urlaubsarten and bereiche tables on the target database every time, and one test recreates every table in the source schema there. I want each test to touch only the tables it actually checks, so the tests stay independent and predictable.

Today the SchemaTests constructor runs the example script on quelle, then issues a hard DROP TABLE for mandant, urlaubsarten and bereiche on ziel before building the schema. That drop probably exists to clean up after Skripte_LegenTabellenViewsUndRoutinenGleichAn. That test loops over all of schema.tblDef, ordering auftrag last, and runs each Create_Script on ziel. So every test instance depends on those three tables being present on the target, and the full-schema loop leaves tables behind that other tests then have to clear.

The test only compares the auftrag definition. I will create just kunde and then auftrag, in that order, by looking them up in schema.sl_tblDef and passing both scripts to a single ziel.Sql call. My guess is that auftrag refers to kunde, so kunde has to exist first, but I still need to check that. With that change the blanket drop in the constructor is no longer needed and goes away. The assertion stays as it is: the source CREATE TABLE with counters and constraint lines stripped must match what ziel reports for auftrag. I still need to confirm how ziel is reset between tests, so that an auftrag or kunde left over from an earlier run doesn't make the create fail.